The generated ICall export wrappers, such as RendererInfoListICallExport, no longer compile against the current Il2CppInterop runtime. Both wrapper methods, Register and the UInt64-returning icall, call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer with `ref`. The binding now declares that parameter as `out`, so every call site fails to build. The wrappers need to compile again with unchanged behaviour. A call that throws natively must still raise a managed exception, and a call that succeeds must still return its value.

Each wrapper works the same way. It declares a local IntPtr set to default to receive a native exception, builds the argument array (or a null array for the no-argument icall), and passes a default instance because the method is static. It then calls il2cpp_runtime_invoke with `ref ptr`, runs Il2CppException.RaiseExceptionIfNecessary on ptr, and for the UInt64 icall unboxes the returned object and reads the 64-bit payload. The failure comes from the invoke binding, which now takes the exception slot as `out`. The call must therefore say `out ptr`. `ref` no longer matches the parameter modifier.

The fix is to change `ref` to `out` at each invoke call site. I keep the `= default` initialisation even though `out` no longer needs it, because it is harmless and keeps the wrappers alike. The reasoning for passing the slot by reference still holds: the native side writes the exception into it and returns normally. The exception check still has to run immediately after the invoke. For the UInt64 path it has to run before the unbox, so a failed call never reads a missing box. I am not adding an overload or wrapper that accepts `ref`, because that would keep two calling conventions alive.

Every export class with this pattern needs the same change, including the other ICallExport files and any that are generated the same way. Those probably include more classes that I should search for. A build of the whole project is the real check. A test should confirm that a native throw still produces a managed exception and that the icall still returns its UInt64.